When winRosterBatch saves a day for a roster, the schedules ticked for that day do not appear in pnlRoster's calendar view. The day type chosen there, such as Rest day, also does not become the roster day type that the attendance sheet reads. A batch edit should leave the roster exactly as if the day had been edited in pnlRoster. Its shifts should show in the panel and reach Generate, and its day type should count on the sheet.

Right now the string overload of Roster_Calendar_UpdateMultiRecord splits the "name='value'" pairs into fields and values. It also collects every s<day> or so<day> value into a "1|2|3" list and writes that list directly to RosterCalendar_Shift plus the day, which is SHIFT_<day>. pnlRoster does not save a day that way. It saves 班DE<day>, shows it (Roster_GetRosterCalendarDisplay exposes it as Schedule<day>), and that value ends up stored as SHIFT_<day>. So I write the joined list under "班DE" + day instead of going around it. Probably the list overload maps that name onto SHIFT_<day>, so Generate still reads the same data. I should confirm that mapping before relying on it. The dt<day> pair has a related gap. It arrives as the day type's caption, and it is written only as that caption, while the sheet reads a DayType number.

When the field is "dt" + day, I also add RosterCalendar_DayType. Its value is the caption's index in SystemSettings.ContentWorkday, ContentRestday, ContentOffday and ContentHoliday, in that order, so Restday gives 1. The captions come from settings and are not fixed strings, so matching against those same settings keeps the two in step. A caption that matches none of them gives an index of -1, and that case needs a look. I need two tests. One should confirm that a batch tick of s14='5' appears as Schedule14 = "5". The other should set the captions, save dt14='Restday', and confirm that GetOriginalDayType returns "1". It should restore the captions afterwards.